After a mesh is rebuilt to a given width and height, its rim vertices are scaled but the stored radii and angles still describe the old, unscaled shape. Anything that reads radii or angles afterwards gets stale values. They should match the rebuilt rim.

RecalculateVertrices computes scale factors sx and sy from the rim's bounds when fitting. It then places each rim vertex at vertices[0] plus the scaled rim point. The radii and angles arrays are left as they were, so after a resize they no longer agree with the vertices. Any later step that works from radii or angles, such as re-deriving the rim or comparing shapes, probably works on the pre-scale geometry.

My plan is to compute the scaled point once per rim entry, write the vertex from it, and set radii[i] to its magnitude. When the radius is positive I set angles[i] from Atan2 converted to degrees. A zero-length point has no meaningful direction, so in that case I keep the old angle rather than writing 0.

Non-uniform scaling changes angles, not just lengths, so scaling the radii alone would be wrong. Both values have to come from the scaled point.

A test should resize a non-square shape with different width and height. It should check that each radii and angles entry matches the vertex offset from the centre. It should also cover a degenerate rim point whose radius is zero.

Other code that reads radii or angles after a resize, perhaps the shadow code in the scene tests, may now behave differently. It still needs a look.